The test for the surface supply-depot meteor storm mission only checks that some meteor appears and moves downward over a few frames. It says nothing about where meteors aim or whether they hurt anyone, so a storm that drops harmless or badly aimed meteors would still pass. I want the test to pin down the real behaviour: each meteor heads for the centre of the supply crate nearest to it, carries the storm's shot magnitude as its attack power, and hurts a character standing in its path. The mission must still be won once its monsters are defeated. The check for unhandled errors should also catch only errors raised during this test.

Today the test enters the staging area, waits up to 1200 frames for any `MeteorStormShot` in the depot chunk, and asserts that its Y grows after five frames. That shows meteors exist and fall, and nothing else. It then defeats the hostiles, expects the mission to leave `AvailableMissions` with a `GuardianPowerMissionComplete` event, and asserts that no `UnhandledErrors.txt` file exists. The gap is that aim and damage are never checked. The file check is also too blunt: if an earlier test in the same app-data folder wrote an error, this test probably fails for something it did not cause. I will take the error count at start and require it to be unchanged at the end.

To check aim, I pick a meteor that has only just started. It must not be marked for removal, and its Y must be under 400, so it is still high over the depot. I read its target deltas and collect the depot's crates that are not considered absent for targeting. Then I find the minimum approximate distance from the meteor's start to each crate's centre of mass. There can be two crates at the same distance, so I don't require a unique nearest crate. I require exactly one crate at that distance whose centre lies on the meteor's line, measured as a cross product within a couple of units scaled by the delta length. I also assert that `OverridingAttackPower` equals the MeteorStorm threat's `BaseShotMagnitude`.

To check damage, I place the character where the meteor's line crosses the top of that crate's actor collision rectangle, using `SkipCollision`, and run until the meteor is removed. Two things would get in the way. First, randomly planted destructible static objects other than crates could absorb a meteor, so I remove those up front. Second, the character is invincible on arrival, so I walk it right until `IsInvincibleThisFrame` clears.

One edge case cannot be avoided. If a meteor's step of fall ends exactly on the character's head, it comes to rest there the way a shot does on solid ground, and it deals no damage. Rather than fight that, I loop over up to three meteors. The loop stops early once the character is dead or has lost at least the shot's power in stamina. The final assertion requires one of those two outcomes. Since a new character does not survive that power, death is the likely result, and either outcome counts as being hit.

Only the test changes. The helpers for counting written errors and walking until a condition holds still need a look to confirm they behave as I expect. The test name changes to describe the new claims.

The test should pin down these points. The chosen meteor's line passes through the centre of the nearest crate. Its attack power equals the storm's base shot magnitude. A character standing on that line at the crate's top ends up dead or down by at least that power. Each meteor is removed within 900 frames. Defeating the hostiles still completes the mission and raises the guardian power event. No new unhandled errors are written along the way.